The menu pop-up opened by the HUD's settings button lists the pop-ups it leads to, but it offers none of the options themselves. Power saving, notifications, sound, music and language can only be changed by code that builds or calls those pieces directly. The menu should carry the options: a power-saving switch and a notification switch that start from the saved choices, sound and music toggles, and one button per supported language. A player, and a test acting as one, should be able to reach every option through the menu.

Today MenuPopUp's one-time setup wires each entry button to open its pop-up and hooks the prestige button. Before each show, it enables prestige only at or above the level requirement. It has a public `OpenEntry(int index)` that lets code open an entry without clicking. There is nowhere in the menu for the power-saving or notification UI, the sound and music switches, or language choice. So anything that wants those options has to create a PowerSavingUI by hand and call `Init`, or set `AudioManager.Instance.IsMusicOn` and `MultiLanguageSetting.Instance.SetLanguage` directly. Nothing a player can touch drives them.

I'll give the menu fields for `powerSavingUI` and `notificationUI`, plus `soundButton`, `musicButton` and a `languageButtons` array. They are wired in the same one-time setup branch, so handlers are not added twice. Both UIs get `Init` there, which also applies a saved power-saving choice as the menu is set up. Sound and music buttons flip the AudioManager flags, which already persist the choice. Language buttons map by index onto `MultiLanguageSetting.Instance.supportedLanguages`. The loop stops at the shorter of the two arrays, so a scene with fewer buttons than languages, or the reverse, does not throw. Each closure copies the language into a local so it doesn't capture the loop index. I'm dropping the public `OpenEntry(int)`. Opening should go through the entry buttons like a player does, and the private `OpenEntry(Entry)` stays for those buttons. Any caller of the index overload still needs checking.

The scene setup has to build these new children and assign them, the way the menu's entries are already filled. Otherwise the wiring hits null references when the menu first sets up. The doc comment should say the menu opens from the HUD's settings button and now holds the options.

Tests should reach everything through the menu. Clicking `settingsMenuButton` and then the entry whose pop-up is, say, ChangeNamePopUp should show that pop-up. With a saved power-save preference, opening the menu should give a target frame rate of 30 and turn creature effects off. Clicking the "ja" language button and the music button, then reopening with local data kept, should keep Japanese and music off. The follow and community buttons should open their URLs, and the follow reward should be paid only once.